In the remaining-time display, the format string that produces the minutes value is named as if it formatted hours. Anyone reading the code can think the hour text comes from it. The name should say that it formats minutes. The displayed output should stay exactly the same.

The local variable strFormatHour holds "{0:%m}". That custom TimeSpan format returns only the minutes component, from 0 to 59, with no leading zero. The comment right above it already says this. The string is used only to fill tbRemainMin, both when the hours branch adds leftover minutes and in the span.Minutes > 1 branch. The hour count is set by a cast that truncates, not by this string. So the name is simply wrong, and someone could "fix" the format to match the name and break the minute text.

I'll rename it to strFormatMinute in its declaration and at both uses, and leave the format string alone. I could also drop the variable and inline the literal, but a named string keeps the two call sites in sync. Behaviour doesn't change, so there are no new edge cases. A test could check that a span of 2h50m shows 2 in the hour box and 50 in the minute box, and that a span of a few minutes shows only the minute box.